Port candidates are checked through an opaque method, fjt(), to tell whether a candidate is fixed at a definite location. Callers can't read what that check means. The check should be exposed as a clearly named property on LayoutPortCandidate, and all callers should use it, so the routing code reads plainly.

In this file, the port placement step picks a candidate from the chosen match. It uses T5yh when T5yh is non-null and its fjt() holds, and otherwise it uses C5yp. It then asks portData.vWqr for the location at the source or target end. The logic is fine. The problem is that fjt() says nothing about meaning, while the surrounding comment already calls the candidate "fixed". So I'm replacing the call with the IsConcrete property on LayoutPortCandidate, and the selection stays exactly the same: the null check on T5yh still short-circuits first.

A shim that keeps fjt() alongside the new property would leave two names for the same thing. Instead, I'm updating every caller together. That means the match filtering and interval code, the enter-interval collapse, and the group-node handling. The same sweep also renames hja to WithOffset and fully qualifies EdgeRoutingData in signatures, which is probably needed to disambiguate it. Tests should confirm that candidate choice is unchanged when T5yh is null, non-concrete, or concrete.